The map viewer's fallback location, used when the latitude or longitude box is empty, is hard-coded as literal coordinates in more than one address viewer component. The default location should be defined once and shared, so that changing it keeps every viewer consistent.

Today, when txtLatitude or txtLongtitude is empty, this method falls back to the decimal literals 11.5740065m and 104.9202525m. It turns them into strings and substitutes them into the {0} and {1} placeholders of Domain.Resources.AddresViewer. Another component carries the same two literals in an almost identical method. Editing one and forgetting the other would make the viewers center on different points. I'll point both at shared constants on Consts, LATITUDE and LONGITUDE. That is more direct than a helper method, because the pieces around the lookup differ slightly between the two places (String vs string, different variable names). I still need to add those constants with the same values.

If I keep them as decimal, ToString() behaves as before, including its use of the current culture. In a culture with a comma decimal separator that would put a comma into the HTML. That risk exists already and is unchanged here. A test should check that with empty boxes the generated HTML contains the same default coordinates as before in both components, and that typed values still win.